The printer model classes refer to the device they read under unclear names: `bx` in the Lexmark and Konica classes and `__Data` in the Brother ones. A reader cannot tell from the name that this is the `PrinterDevice` being filled with capabilities, firmware, supplies and counters. The names also differ from one manufacturer to the next. We want one descriptive name for this device field in every model class. The SNMP queries, the capability flags and the supply and counter handling must behave exactly as they do now. This is a readability and consistency cleanup only.

In this Lexmark MX632adwe class, the constructor stores the incoming `PrinterDevice` in a field called `bx`. It passes that same object to `LexmarkDefaultModel` and logs its manufacturer, model and resolved IP. Every later method works on `bx`. The capability getters set `IsCopier`, `IsDuplex`, `IsColor`, `IsFax` and `IsScan`. `GetFirmwareVersion` joins eleven description/version SNMP pairs with '¬'. Supply loading fills serial numbers for the Hold and Catcher entries. Counter loading strips the four SimplexDuplex counter types and then adds scan counters through `LexmarkScan(bx)`. Nothing is broken here. The problem is the name: `bx` says nothing, and the Brother classes use `__Data` for the same role.

The field is probably declared on the manufacturer base classes, such as `LexmarkStatistics` and `BrotherStatistics`, or on something they share. Renaming only this file therefore won't compile. I rename the field to `printerDevice` where it is declared and update every subclass in the same pass: the other Lexmark models, the Konica classes, and the Brother classes that use `__Data`. I still need to check where the declaration actually lives, and whether anything outside the model classes reaches the field by name. The compiler will flag any reference I miss, which is the main reason to do a real rename rather than something softer.

I did consider keeping `bx` and adding a better-named property that forwards to it, or renaming only the constructor parameter. Either way two names would stay alive for one object, and the Brother `__Data` split would remain. One field with one name across manufacturers is what we want, so a plain rename is the right tool.

The one real trap is the constructor. The parameter is already called `printerDevice`, so once the field has the same name, a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later method would fail. The assignment must be qualified with `this.`. I'll also qualify the field in the engine construction and the log line right after it. Those refer to the same object either way once it is assigned, but the qualification makes it plain that the field is the one being used. In all the other methods nothing shadows the name, so the unqualified `printerDevice` refers to the field.

Behaviour has to stay identical, including the quirks the comments describe. The firmware string keeps its null-conditional calls, so a silent module still leaves an empty slot among the eleven positions. The Hold and Catcher serial lookups stay unguarded, so a missing answer still throws. Counter removal still iterates over `ToList()` because it removes from the live list. Scan counters are still added only after the stripping loop. `LexmarkDefaultModel` and `LexmarkScan` must still receive the very same device instance. What they load lands directly in it, and the supply and counter loops depend on that.

A test should build the class around a known `PrinterDevice` and check three things. First, each capability getter sets its flag on that exact instance; this fails if the constructor ends up assigning the parameter to itself. Second, supply and counter loading read and change that instance's `SuppliesList` and `CountersList`. Third, none of the four SimplexDuplex counter types remain after `LoadCountersList` while the scan counters are present. The SNMP paths would need a stubbed `SnmpHelper` or a simulated device to check the firmware string's eleven '¬'-separated slots.